In the pairwise spectral fitting loop, the regression result for each two-point fit sits in a local named `alpha`. The name suggests a parameter or significance level, not a fitted line, and makes the code harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop, for each target/input sample pair, the code builds two-element arrays from tspect at wavelength1 and wavelength2. It fits them with ols.Learn and stores the SimpleLinearRegression in a variable called `alpha`, then reads Intercept and Slope from it. Nothing else touches `alpha` in this block. The name misleads, because in regression code alpha usually means a learning rate, a significance level or the intercept itself, yet here it holds the whole fitted model. I am renaming it to `pairFit`, since it is the fit for one sample pair. That is clearer than options like `model` or `regression`, which say nothing about its scope.

This is a pure rename. The intercept and slope locals, the withinDelta counting and the skip of k within 5 steps of targetSample all stay the same. I still need to check that no later line in the enclosing scope refers to `alpha`, and that `pairFit` doesn't clash with another name. The existing tests should pass unchanged, because behaviour doesn't change.